The IP-segment statistics built by the crawler job count the per-day access-statistics documents in each segment, not the visits those documents record. Each segment's daily count should be the total number of visits from its IPs, because the crawler thresholds are meant to track traffic, not distinct IP/user-agent rows.

Right now the second step runs a terms aggregation on Date_IPSegment over the access statistics index and writes bucket.DocCount as the segment's Count. Each document is already an aggregate per date, IP and user agent with its own Count, so the doc count understates traffic. For 203.0.113 the test gets 3 (three documents) where the visits add up to 5. I'll add a Sum sub-aggregation on Count to the terms aggregation and read it per bucket. That keeps one query, where fetching and adding documents in code would not. The first step has just inserted those statistics records, so I'll refresh the index before searching, or they may not be visible yet.

I'll also read the aggregation null-safely so an empty or failed response yields no buckets and doesn't throw. The test expectation becomes 5 for 203.0.113 and 3 for 198.51.100, summed visits. A comment there should say the counts are visits, not documents.